The helpers that check server folders and compare paths have names that do not say what they do: one compares two strings, one tests for a plain directory that is not a link, one tests for a complete server layout. Code such as the version-list scanning reads as if it were about synchronisation. In one server-root check a local variable named after Envir actually holds the Mir200 folder. I want these names to say what each check tests, across every file that uses them, with no change in behaviour.

Today the version tab, the navigation tree, the directory watchers, the tab lookups and the server-layout code all go through a small set of helpers: SyncEqual for comparing two strings, SyncDirectory for "exists as a directory and is not a reparse point", SyncRoot for "the path, Mir200 and Mir200\Envir are all plain directories", and SyncVersion, which adds the check that !Setup.txt and M2Server.exe are plain files. Each does something specific, but the shared "Sync" prefix hides it. A line like `SyncEqual(d.Name, "Envir")` in ResolveSelectedVersionRoot, or `!SyncDirectory(path)` in the disk walk, gives no hint that it is a name comparison or a rejection of junctions.

The confusion is worst inside SyncRoot. There the variable `envir` is set to `Path.Combine(path, "Mir200")`, and then `Envir` is appended to that. The logic is right, but the name says the opposite of what the variable holds. SyncVersion has the same problem in a milder form, calling its Mir200 path `app`. I'll name both `mir200`.

My plan is a pure rename. SyncEqual becomes SamePath, SyncDirectory becomes IsPlainDirectory, SyncRoot becomes IsServerRoot and SyncVersion becomes IsServerVersion. Every call site moves with them: the drive comparisons and version marking in this file, IsVersionRoot, the discovery walk, the parent-directory walk that rejects links, the zone-name lookup, the watcher setup, the file-list and tree refreshes, and the tab-path checks after opening an editor. I'm not changing any comparison, and not wrapping the old names in forwarding shims. Shims would keep both vocabularies alive, which is the confusion I'm removing. Comments that name the helper, such as the one in the disk walk and the one above watcher creation, need the new name too, or they will point at nothing.

One wrinkle is that SamePath is not used only for paths. The zone lookup uses it to match the `ServerName` key in !Setup.txt, and several places compare bare folder names like "Mir200", "Envir" and "MirServer". I still need to check what comparison the helper does, probably ordinal and case-insensitive. Whatever it is, those callers keep exactly that behaviour. A separate name for key matching could be added later, but splitting it now would risk changing how the key is matched. SyncAttributes, SyncPrefix and SyncZoneName keep their names in this pass. I'll look at them separately rather than widen this change.

Because the helpers are shared across several files, the rename has to land everywhere at once, or the build breaks. After the edit I'll search the whole project for any remaining use of the four old names, including comments and any reflection or string-based lookup, though I expect none. I also have to make sure none of the new names clashes with an existing member on the same partial class.

Behaviour must stay identical, so the tests should pin that down rather than anything new. IsVersionRoot should still reject a folder literally named Mir200, and a junction or symbolic link in place of Envir or Mir200. It should still accept Envir\MapQuest.txt only as a plain file. ResolveSelectedVersionRoot should still climb from "X\Mir200\Envir" to "X". A MirServer folder should still take its parent's name unless !Setup.txt supplies a ServerName. Drive-root comparisons for the version list should still treat the same drive as equal, so revisiting the tab does not rescan.